Three problems in the guest/pricing validation code produce wrong results. First, when a model's result list mixes FormValidate entries with other result types, collecting errors crashes instead of reporting the validation messages. Second, an error with a hata text but no cozum text is dropped completely, so the user never sees it. Third, a guest with no stored yas is always treated as a 99-year-old adult, even when a birth date is on record. That misprices children. A separate age-exception check also matches the wrong position when two guests share an age. All four should behave correctly.

The error-collection block first checks that at least one entry in ModelResultList.Tumhatalar is a FormValidate. It then hard-casts every entry to FormValidate. Any other IModelResult in the same list throws InvalidCastException. Inside the loop, an entry is added only when both HataText and CozumText are non-empty, so an error with no solution text is silently lost. I'll switch to an `as` cast with a null check so non-FormValidate results are skipped. I'll add every entry that has a HataText. CozumText is appended with a single space only when present, so there is no trailing space when it is missing. ErrorState and Warning keep coming from sonuc and warning as before. The inner HataText check becomes redundant with the outer one, but it is harmless.

For ages, the Yaslar construction gives yas = 99 whenever Musteri.yas is null. Going by the comment, that makes the guest sort first and be treated as an adult. That is right only when nothing else is known about the guest. If DogumTarihi is set and later than GenelStaticler.NullDay, the birth date should decide. So the 99 fallback will apply only when yas is null and there is no usable birth date. What happens on the other branch needs a look. The existing else path probably derives the age from DogumTarihi, and I should confirm that it copes with a null yas instead of assuming yas is populated.

In the age-code exception check, the code reads yasbul from the entry whose sira equals IstisnaNo. It then looks the position back up with FirstOrDefault(x => x.yas == yasbul). With duplicate ages that returns the first guest of that age, not the one at IstisnaNo, so the check against the highest non-exception KisiNo can fail or succeed wrongly. Since IstisnaNo is already the position in question, I'll compare it directly to that max KisiNo. The `.Take(1).FirstOrDefault().KisiNo` chain still throws if there are no non-exception rules. I'll leave that unchanged here.

Tests should cover these cases:
- A mixed result list with a FormValidate and another IModelResult: no exception, and only the FormValidate appears.
- A FormValidate with HataText and empty CozumText: ErrorText equals HataText exactly.
- Both texts present: they are joined by one space.
- A guest with null yas and a valid birth date: not assigned 99.
- A guest with null yas and DogumTarihi at or before NullDay: assigned 99.
- Two guests of equal age, where the exception targets the later position: it matches exactly when that position is the highest rule KisiNo.